The shared base scene builds its error popups from Japanese text, scene names and field-length limits typed inline. The same error title, network message and scene names are also repeated in the dial, chat and push-notification scenes. Changing any wording, a scene name or a length rule means finding every copy by hand, and copies can quietly drift apart. I want these values defined once in the project's shared constants and used from there. What users see must not change: the same popups, the same wording, the same length checks and the same return to the login screen.

Right now `BaseScene` hard-codes everything its dialogs and validation use. `showDialogUnknownError` builds an OTPopup with the literal title "エラー" and a re-login message, and its OK callback loads the scene named "Login". The network check shows "インターネット状況を\n確認する。". The login and registration validation writes out the empty-field message twice, checks the trimmed user ID against 4 and 12, checks the trimmed password against 8 and 16, and has its own message for a password containing special characters. The title, the network message and the scene names are repeated as separate literals in `DialScene`, `ChatScene` and `LocalPushNotification`, so one typo in any copy would break a scene load or make wording inconsistent.

The project already has a `Constants` class. `Constants.Completion.TRUE` is referenced elsewhere, so I'll put the shared values there: dialog titles and messages, scene names, and the ID and password bounds. Every caller then refers to one definition. I'm keeping the existing OTPopup and `showDialogWithDefaultCallback` call shapes as they are. I'm not adding a wrapper that takes a message key, because the goal is to centralise the values without changing how dialogs are built. A broader restructuring belongs in a separate change.

Everything else has to stay exactly the same. Each constant must hold the current text byte for byte, including the embedded "\n" line breaks and the full-width "～". The comparisons keep their form: strictly less than the minimum or strictly greater than the maximum is rejected. Length is still measured after `Trim()`, so the existing comment about " abc " counting as 3 characters still holds. The special-character check still runs on the trimmed password. One coupling I want to keep visible: the ID and password messages state the ranges 4～12 and 8～16 in their text. If someone later changes a numeric bound, the matching message also needs updating, so I'll name those message constants after their ranges to make the link obvious.

Other scenes move to the same constants in the same pass. That covers the error title and network message in `DialScene`, the "Dial", "Chat", "FriendList" and "Login" scene names, and the player-prefs keys read through `DBManager` and `PlayerPrefs`. The prefs keys need extra care: a changed string would make saved tokens and credentials unreadable, so each constant must equal the old key exactly. Any remaining files that use these literals probably need the same treatment, and I'll search for the raw strings afterwards.

Tests should pin the validation boundaries. A trimmed ID of length 3 or 13 is rejected and 4 or 12 is accepted. A trimmed password of length 7 or 17 is rejected and 8 or 16 is accepted. Padded input is judged on its trimmed length. Empty fields in both login and registration modes still give the empty-field message. The tests should also assert that each dialog's title and message match the previous literals exactly, and that the unknown-error callback still loads the login scene.